The object serializer accepts any type that the incoming text names in its "$type" entries and creates it. Messages only ever carry our own welvanix types, exceptions, plain values and standard collections of those. Text naming some unrelated framework type, such as System.Text.StringBuilder, should be refused with a JsonSerializationException. Everything messages legitimately carry must still round-trip as before, including exceptions, generic lists and our own data classes inside object dictionaries.

The serializer's settings use TypeNameHandling.All with simple assembly names and no serialization binder. Json.NET therefore resolves whatever type name appears in the text and creates it. I can't just lower TypeNameHandling. Callers pass object-typed values, such as Dictionary<string, object> holding an exception or a List<int>, and those depend on the embedded type names to come back as the right types. So I keep the type names and narrow what they may resolve to. I'll subclass DefaultSerializationBinder so the existing resolution stays as it is, then check the resolved Type against a rule rather than against name strings. The rule accepts assemblies whose name starts with "welvanix.", primitives, enums, anything assignable to Exception, and a short list of types including object, string, decimal, DateTime, Guid and Nullable<>. It also accepts types in the System.Collections, System.Collections.Generic and System.Collections.Concurrent namespaces. Anything else throws JsonSerializationException with the type's name.

The edge cases are composite types. Arrays have to be judged by their element type. Generic types have to be judged by all of their arguments as well as by their definition, otherwise a List of something foreign would get through, and Nullable<> only matches after I take the generic type definition. The check recurses for both.

The test should round-trip a dictionary holding an InvalidOperationException, a List<int> and AccountReferenceData, which is probably one of our own assembly types. It should then assert that a StringBuilder "$type" throws JsonSerializationException.